The static web server breaks when a requested filename contains spaces or non-ASCII characters such as "メモ 1.txt". It looks up the still percent-encoded path on disk and fails. Such files should be served. Separately, a failed upload or file operation now returns 204 No Content, which makes the failure look like success. It should report a server error instead.

Right now the handler builds the filesystem path by splitting req.RawUrl on '?' and appending the first part to docroot. RawUrl is the raw request target, so a file like "メモ 1.txt" arrives percent-encoded and Directory.Exists or the file lookup never matches the real name. I'll take the path from req.Url.GetComponents with UriComponents.Path plus KeepDelimiter and UriFormat.SafeUnescaped. That decodes normal characters but keeps reserved ones like %2F escaped, so an encoded slash can't turn into a real separator. The later trailing-slash, "//" collapsing and separator replacement still work on the decoded string. The allurl split stays in place and is probably still used for the query part.

The two catch blocks that set 204 after an exception should set 500, so a client knows the write failed. Tests should fetch a file with a space and Japanese characters, and check that a PUT into a directory that doesn't exist returns InternalServerError.